Deleting a chart note should delete its BSB links, but today that cleanup only happens when a test or caller builds a BSB manager by hand and disposes it. In the running application nothing starts it. The cleanup should be active for as long as the nautical solution's extension runs.

At present the BSB manager is a disposable object that watches the application's documents and removes a note's links when the note is deleted. The test only passes because it wraps the deletion in `using (new BSBManager(app))`. No production code creates one, since `NauticalSolutionExtension.Startup` and `Shutdown` are empty. So in real use, deleting a note leaves its links orphaned in the layout. The extension is the natural owner because it already lives for the life of the application. I will create the manager in `Startup` when `initializationData` is an `IApplication`, and dispose and clear it in `Shutdown`. Commands probably should not start it on demand, because the cleanup has to happen whichever way the note is deleted.

The test should pin down the real wiring. It will start the extension through `app.AddExtension(new NauticalSolutionExtension())`, delete the note, and check that both links carrying the note's guid are gone while the link for the other guid stays. The `using` directive changes to the `ESRI.Production.Nautical` namespace. I should still confirm that the test double's `AddExtension` calls `Startup` with the application as initialization data. If it does not, the manager is never created and the test would fail.